The shared UI business-layer code carries stale or redundant using directives, and some type names depend on which namespaces happen to be imported. Tidy the imports so each file names exactly what it uses and type references resolve unambiguously, with no behaviour change.

In this agent configuration class, the only reason to import TalviVel.UI.Shared.MetaDataCache seems to be the Save override, which already spells its out parameter as MetaDataCache.AlertStatus. That makes the namespace import redundant. I want to drop the import and write the parameter as plain AlertStatus. This only works if AlertStatus still resolves to the same type that the base class's Save uses. Otherwise the override no longer matches and the build fails. It probably resolves through one of the remaining imports, but I still need to check where AlertStatus lives.

The same sweep covers the sibling files. Some get unused imports removed. Where a name like Credentials, JobType or BackupType could match more than one imported namespace, I add an explicit alias instead of relying on a fully qualified name at each use. No test should change behaviour. The key check is that the whole project still compiles with the same overload and override resolution.